When a user looks up a code with no column chosen, the panel remembers the typed text as the column, so a restored lookup searches the wrong column. Unexpected errors during a request are logged but never shown, so the user sees no failure.

In the LOOKUP branch with no column chosen, I already pass "USRDF_CODE" as LOOKUP_COLUMN_NAME. But I store _UID02603FV.ZZLookup, the typed text, in ZZPanels["UID02603F","column"]. When the panel comes back, for example on ACTIVETAB with the saved lookup and column, the column option is the user's text. The restored search therefore targets a column named after whatever was typed. The comment defends this as giving a non-empty option, but the column has to be the one that was actually searched. So I store "USRDF_CODE" there, the same value the event args use.

In the outer catch, the exception only goes to ZZTrace.Error before the nested try runs. I also add a LogisticException built from "UID02603F", err.GetType().Name and err.Message to _UID02603FV.Exceptions, which the page probably renders. The nested try that follows stays as it is. Tests should check two things. A lookup with an empty option should report both USRDF_CODE and a panel column of "USRDF_CODE". After dropping ZZSETTING, RETRIEVE:FIRST should show an error paragraph beginning "UID02603F SqliteException".